The state-machine code uses unclear local variable names: a misspelled flag in the connection check, "Numer" for a comparison threshold, "num1"/"num2" for lunar-day digits, and "leaning" for a lunar year. Rename them so the logic reads clearly, keeping behavior exactly the same.

In OnCreateConnection the flag is named isViod. It gets set when CheckErrorCloseLoop finds a closed loop, or when more than one parallel result follows the event-result node. It then decides whether the already-made connection is undone. The name is a misspelling and says nothing, so I'm renaming it isInvalid. That describes the condition: the link breaks a rule and must be rolled back. The two warning messages, the loop check and the fact that the base call runs either way all stay as they are.

The same naming problem shows up in the other state-machine files, so they get renamed together. The threshold is built from Per times finalValue or from Num, and keeps its float type. The tens and ones digits in lunar-day parsing are renamed, and so is the lunar year passed to GetLeapMonth. These are purely local renames. Each use has to be updated consistently, and existing behavior tests should pass unchanged.